The barcode sync that reads received files and pushes codes to customer sites has three problems. A code that syncs successfully more than once is recorded in the success list more than once. When a site's sync throws, the error is swallowed and never reported. And a file whose name already exists in the fault folder can never be moved there, so it stays put and fails on every pass. The sync should keep a distinct success list, report site errors and still go on to the next site, and always be able to move a faulty file into the fault folder.

Today, after a successful sync, the code writes a log and calls lsSuccessCode.Add(strCmpCodelis) with no check. The same code can be handled more than once and then shows up in the list several times. How lsSuccessCode is used later still needs a look, but a list of distinct codes is clearly what is meant, so I'll add only when Contains returns false. The per-site try has a bare catch with only a comment saying to continue to the next customer site. Any failure leaves no trace. I'll catch System.Exception and pass it to CatchDeal. That looks like the shared error handler, though I should confirm it only records the error and does not rethrow, because the loop has to keep going to the next site.

For the fault folder, File.Copy without overwrite throws if a file with the same name is already there. That exception ends the pass before File.Delete and the fileLockStatsDic.Remove call, so the original stays and the same failure repeats on every later pass. I could rename the copy to keep both files, but the folder is a parking spot and the newest copy is the one that matters. Passing overwrite true is the smallest fix, and I'll update the comment to match. Tests should cover three things: a code that succeeds twice appears once in lsSuccessCode; an exception thrown inside one site still lets the other sites sync; and a fault file whose name already exists in the folder is copied and the original deleted.